When a knockout match ends, the end-of-match menu's title can name the wrong match. It should always name the match that was just played, whether the player won or lost, including the last match of the knockout.

Right now the end-of-match setup sets `menuTitleLabel.text` from `GameModeManager.KnockoutMatchTitle(GameConstants.knockoutMatchNumber)` only after the whole `isPlayerWonMatch` won/lost branch has run. That branch probably advances or resets `GameConstants.knockoutMatchNumber`: moving on to the next match after a win, or restarting after a loss. So the title reads a number that already describes the next state, not the match just finished. The `Debug.Log` that prints the number and `knockoutTotalMatches` afterward is consistent with the number being changed there.

I will set the title before the branch, while the number still belongs to the finished match. I could copy the number into a local at the top and keep the assignment where it is. That works too, but it adds state for no gain. I still need to check that nothing earlier in the setup changes the number.

A test should fix `knockoutMatchNumber`, end a match once as a win and once as a loss, and check that the title equals `KnockoutMatchTitle` for the original number. It should also cover the final match, where the number may reach the total.